Columns defined with a nested property path such as x => x.Address.City, or with a cast in the selector, can be read but not written. Building the setter fails or targets the wrong object. Writable properties should get a working setter wherever the getter already works.

Right now the setter comes from Delegate.CreateDelegate, which binds the property's public set method directly as an Action<TSource, TProperty>. That only works when the setter is declared on TSource or one of its base types and its parameter type matches TProperty. For a nested path, the set method belongs to the intermediate type, not TSource, so binding fails. When the lambda wraps the property in a conversion, for example an int property exposed as object or as a nullable, the signatures don't match and CreateDelegate throws as well. The getter avoids both problems because it is compiled from the whole lambda.

I'll build the setter the same way. I compile a lambda that reuses the lambda's own source parameter and a new value parameter, assigns to memberExpr, and converts the value to property.PropertyType. This walks the same member chain the getter walks. I keep the null result when GetSetMethod finds no public setter.

Edge cases to keep in mind. A null intermediate object in the path will throw when the setter is invoked. Converting a null value into a non-nullable value type also throws. A struct somewhere in the middle of the path probably means the assignment lands on a copy, and I still need to check how Expression.Assign handles that.

Tests should cover:
- setting a nested property and reading it back through the getter
- setting through a cast selector, such as an int property exposed as object
- a read-only property still giving a null setter